Several methods in this service use local variable names that hide what the values are. In the OTP upload, a filtered list is called `otpdata2`. In stock setup, a list of products is called `stockAnalysis` and the existing stock rows are `stockAnalysis2`. When resolving an activity's account, a local account is called `auxUser`. Elsewhere, stored OTP records are called `act`. There is also a needless cast when setting the survey's first configurable field. These names make the sync and setup logic hard to follow and easy to misread. I want the code to read clearly, and behaviour must not change at all.

This is a readability pass over a service that syncs OTP data, seeds stock rows and resolves accounts. Several names here actively mislead. In the stock setup, the list fetched from the `Product` repository is called `stockAnalysis`. The repository itself is `productAnalysisRepository`. The stock rows already stored for `CurrentActivity.Id` are `stockAnalysis2`. Reading it quickly, you would think the loop walks over stock rows, when it really builds one `StockAnalysis` for each product with `IsSOLVATIAProduct` set. I am renaming them to `existingStock`, `productRepository`, `products` and `solvatiaProducts`, so each name says what the value holds.

The OTP code has the same problem. In the first upload path, `otpdata2` is the set of not-yet-uploaded records whose `OTPGenerateTime.Date` is today. I am calling it `todaysOtpData`. That matches the comment further down, which contrasts the other path, one that sends pending records whatever their date. In that second path, `act` holds every stored OTP row before the `IsUploaded == false` filter. The name suggests an activity. I am calling it `storedOtpData`. In the account matching, `auxUser` is the local (non-positive id) account. It gets matched by name to an account with a positive id. It is an account, not a user, so it becomes `localAccount`.

Renaming is the whole point. I am not restructuring any of these blocks. The repositories, limits and predicates passed to `GetAllAsync` all stay as they are. So do the `_stocksIdGenerator` update and the `refId` lookup in the upload reply. `todaysOtpData` is still a deferred `Where` that gets enumerated again in the `FirstOrDefault` lookup. That is exactly how `otpdata2` behaved, so nothing changes there. Each rename is local to its method. Since nothing outside a method can refer to these locals, no other code needs to change. I will rename through the IDE so every use inside the method follows, including the `FirstOrDefault` call inside the `foreach` over `result.result`.

The one edit that is not a rename is dropping the `(DateTimeOffset)` cast on `minDateTime` when setting `CurrentSurvey.ConfigurableField1Answer`. I need to confirm the type of `minDateTime` first. If it is already a `DateTimeOffset`, the cast does nothing. If it is a `DateTime`, the conversion to `DateTimeOffset` is implicit and uses the same operator that the explicit cast calls. Either way the stored value is the same. The same holds if the property is a nullable `DateTimeOffset`, because the lifted conversion is still implicit. If `minDateTime` turns out to be some other type, the assignment would fail to compile, and that would show up at once.

I am also keeping every condition exactly as written. That includes the `!= null` checks on the filtered sequences and the `Any()` guard that skips seeding when rows exist for the local activity id. This change is meant to be behaviour-neutral. Mixing in logic changes would make it harder to review and harder to trust.

For tests, the existing behaviour is what should be pinned down. The first OTP upload sends only today's pending records and marks them by `refId` from the reply. The second path sends all pending records whatever their date. Stock seeding creates one row for each `IsSOLVATIAProduct` product and does nothing when rows already exist for the activity. An activity with a local account id gets the positive id of a same-named account. A new survey's `ConfigurableField1Answer` equals `minDateTime`. These should pass unchanged before and after the renames.